Two row setups in the poll screen, the one with a confirmation field and the plain answer row, each carry their own copy of the logic that fills the answer field from what was saved earlier. Which saved answers to use depends on the activity that opened the screen. Because the logic exists twice, a fix or a new sender type added to one copy can easily be missed in the other, and the two row kinds would then restore answers differently. The restore should live in one place, and what users see must not change.

Both row setups hold the same chain of checks on pollModel.senderActivity. When it is 1 the field reads from generalAnswersDictionary, when 2 from partialAnswersDictionary, and when 3 from pollAnswersDictionary. In each case the field's Text is set only if the dictionary has the row's position. Any other senderActivity value, or a position with nothing saved, leaves the field as it is. The two copies match now, but nothing keeps them matching.

I'll move the chain into one private method that takes the EditText and the position, and call it from both setups. Running order stays the same. In the confirmation row it runs after confirmEditText is filled from extrasDictionary and before the focus handler is attached. In the plain row it still runs before its FocusChange handler, which saves through pollModel.SaveAnswers on blur and sets activeEditText on focus. Only that handler's place in the source moves, not its body. I keep the lookup as an explicit branch on senderActivity rather than picking a dictionary some other way. That keeps the fall-through for unknown values exactly as it is, which a quiet change in lookup could alter. No other code needs to change, since the new method is private and its two callers are in this class.

A test should check, for each of the three sender values, that both row kinds show the answer saved at their position. It should check that an answer saved under one sender's dictionary does not appear when another sender opened the screen. It should also check that a position with no saved entry, or an unknown senderActivity, leaves the field empty. Finally, it should check that leaving the plain field still saves its text.